When scanning candidate game roots, each OfficialCatalog that gets loaded but is then thrown away (failed to load or not needed) is never released. That leaks whatever the catalog holds open. Any catalog that is not kept should be released promptly.

In the loop over roots, I call OfficialCatalog.Load for each root and sort the result into goh, war or as2 by looking at its "gun", "ammo" and "mgun" stuff counts. Two paths drop a catalog on the floor. When Load returns an object whose Ok is false, I just continue. When goh, war and as2 are already taken or don't match, the final else-if falls through and the catalog is abandoned. OfficialCatalog is disposable, so it probably holds file handles or archive readers, and those stay open until finalization.

The fix is to dispose exactly the catalogs I don't keep. That means the non-Ok case, guarded for null because the catch sets cat to null, and the case where as2 is already set. I won't wrap the loop in a using block, because the kept catalogs have to outlive the loop. A test should scan several valid roots plus a broken one and check that only goh, war and as2 remain undisposed.